The quality icon boxes (the 108 and 58 sized ones, plus other hero and icon widgets) set their "plus" badge through UILayoutStyle style names that the layout library we now build against probably no longer offers. The badges should show centered, using the library's own style, and the code should compile.

Today MFUIIcon108 and MFUIIcon58 ask qualityMapConfig.GetPlusImage for the badge from qColor, qualityLevel and breakLevel. When an image comes back, they call Layout.SetImage with UILayoutStyle.Style.CENTER and make img_tb108108jia or img_tb5858jia visible. The problem is probably the style enum: the UI library seems to name its members in an IMAGE_STYLE_* form. Other files in this migration show the same kind of renames (Transitions, LangMsgType.MessageBox, RichTextAnchor). So CENTER likely no longer resolves.

I'll switch both calls straight to the library's centered back image style. I won't add a local alias that keeps the old name, because that would hide the mismatch in every other caller. The same swap is needed in MFUIHeroIcon, MFUIHeroIcon108, YuanfenUI, MFUIIcon72, MFUIIcon88 and MFUIMyHeroIcon. In the last three, the old style was RIGHT_TOP and the badge becomes centered, so their look needs a check. The null-image branch here stays as it is: nothing is set and visibility is left alone. A check should confirm that the project builds, and that the badge draws centered in both box sizes and only when GetPlusImage returns an image.